The code that builds the Edmodo token URL from the incoming request fields names its nested JSON object `request2`, which reads like a copy of `request` and is easy to confuse with it. I want it to have a clear, descriptive name, with the resulting token left exactly as it is today.

Right now this block reads `access_token`, `mac_key`, `server_time` and `user_id` from `request`, falling back to an empty string when a key is missing. It copies them into a fresh empty JSON object, nests that object under the "request" key of `jsonDataN`, and appends `jsonDataN.ToJson()` to the token-bridge URL stored in `_edmodoToken`. The trouble is only the name: `request2` sits next to `request` and suggests a second incoming request, when it is really the payload being built. Reusing `request` would clash with the variable already in scope, so I'm renaming it to `requestData`, which says what it holds.

The variable is local and declared in this block, so its uses here are probably the only ones. I'll still search the method for any other `request2` reference. Nothing else changes: the keys, the order they are added in, the nesting and the fallbacks stay the same. A check should confirm that `_edmodoToken` comes out byte-for-byte identical for the same input, including when some keys are absent.